The PLA_2 throttling check collects the wrong packets. It gathers NAK-answered PLA_1 packets from the offset index onward, when it should check PLA_2 packets. As a result, throttling results and the power list reflect the wrong packet type. It should evaluate the NAK-answered PLA_2 packets instead.

When a PRECTPPR_OFFSET assertion message is found, the code fills PLA_2_Response with TakeAllExpectedPacketsForExpectedResponse over qIPhase_PT_360.qIMsgs. It starts at XCE_Ideal.iMsgInd and expects a NAK response, but it filters on MsgType.PLA_1. That list then goes straight into PLA_2_Throttling, which computes npla_2_throttle and PLA_2_ThrotlePowerList. Everything downstream is named and meant for PLA_2, so feeding it PLA_1 packets is a copy-paste mismatch. The fix is to pass MsgType.Power_Loss_Accounting_2 and to correct the comment to match.

I'm keeping the start index, the NAK expectation and the call order as they are. In particular, PLA_2_Throttling still runs even when no offset message exists, so it receives the initial empty list. A test should build a phase containing both PLA_1 and PLA_2 packets answered by NAK after the offset index, and confirm that only the PLA_2 ones reach the throttle list.